The insulation and component data types do not match how the layout and drawing code uses them. End points can only be read as name/point pairs, so callers cannot ask for a component's start, end, middle or centre directly. Insulation segment positions on the flat drawing are stored as 3D points even though they lie in the drawing plane. The attached component of an insulation is an untyped object that the XML serializer cannot handle. These types should carry proper types, so that the new view, splitter and utility code can use them directly and models still save and load.

Today `GetEndPoints` walks `ConnectionPoints` and yields each one as a `KeyValuePair<string, Point3d>` keyed by its name. The layout and splitting code now being written reasons in terms of start, end, middle and origin. With name keys, every caller has to know the naming convention and match on strings. The component already has `TryGetEndPoint(EndPointType, out Point3d)`, so I will build a `Dictionary<EndPointType, Point3d>` by asking for Start, End, Middle and Origin in turn. Types the component cannot answer are simply left out, so callers must use `TryGetValue` rather than the indexer. I am fixing the doc comment to describe these typed points. Every existing caller of `GetEndPoints` that iterates pairs by name has to be found and changed, since both the return type and the keys differ.

The insulation segment's flattened points are positions in the drawing. The model now exposes a `ViewPlane` and a `ViewTransform` that map world coordinates onto that plane, so after flattening there is no meaningful Z. Keeping them as `Point3d` invites bugs where a stray Z leaks into the length. I will change `FlattenedPointStart` and `FlattenedPointEnd` to `Point2d`, and compute `FlattenedLength` with `GetDistanceTo`. `GetStartDisplayInfo` and `GetEndDisplayInfo` will then hand out `Point2d` and a `Vector2d` direction. The original points stay `Point3d`, because they really are in model space. Anything that fills these fields, probably the flattening step, must now project through the view transform and drop to 2D. Code that consumes the display info to draw lines must convert back to `Point3d` where AutoCAD entities need it. All of that still needs a look.

I am also adding a constructor that takes the two flattened points and `Opposite`, which saves the solver repeated property setting. Adding any constructor removes the implicit default one, so I add an explicit parameterless constructor too. Without it, XML deserialization of segments would fail.

`Insulation.AttachedComponent` is typed `object` today. The XmlSerializer cannot serialize an arbitrary object reference without knowing its types. An `IsoComponent` reference would also drag a whole component graph, possibly cyclic, into the insulation's XML. I will type it as `IsoComponent`, so callers stop casting, and mark it `[XmlIgnore]`. The link will then have to be re-established after loading rather than read back. Whoever restores it on load probably needs checking.

`Vertices` moves from `List<IsoPoint3d>` to `Collection<IsoPoint3d>`. That is the more conventional public collection type, and XML serialization still handles it. Callers relying on `List`-only members such as `AddRange`, `Sort` or `ForEach` will break and need rewriting.

Tests should pin down several things. `GetEndPoints` should contain exactly the types `TryGetEndPoint` succeeds for, with matching points. `FlattenedLength` should equal the 2D distance. The display info should swap ends when `fromStart` is false. An insulation should round-trip through XML, with `AttachedComponent` omitted and segments deserialized via the parameterless constructor.